The ticker test that checks each scroll direction only waits for the first item to move. It does not wait for the scroll to finish, so it never shows that the scroll runs to its end, with the incoming item laid out, before the ticker changes direction.

The test opens the ticker in a shell form, adds a second share, and then for each horizontal direction waits until the first item's Location.X changes. It checks that the item moves left or right as expected, and then moves on to the next direction. Two problems follow. Nothing makes the strip scroll at once: with a wide shell, it probably waits for the market's next trades. And the test never shows that a scroll in progress completes before the direction flips. If the direction changed mid-scroll, the item being brought in might not be laid out again, and this test would not notice.

I set shell.Width to 250, narrower than two items, so the strip must scroll right away. After the movement check, I wait until the Scroller's private m_InScroll field, read by reflection through ScrollerOf(ticker), goes false. The failure message is tagged "ends". I use reflection because the code offers no public signal that a scroll has ended. I only add to the test, so the later Up direction part stays the same.